Spells of the CharacterOnEarth type currently get a prefab built for them, but it is only an empty child object with no components. These blank prefabs still end up in the spell sets as if they were usable. They should no longer be built or registered at all, so every prefab in the sets is a real, fully set-up spell.

Right now the setup code maps every entry of SpellSets to an array of prefabs through Spell. For TypeMagic.CharacterOnEarth, Spell creates the child object under the inactive "Prefabs" root and returns at once. That object has no CharacterStats and none of the other setup, yet it lands in the sets dictionary under that key. Anything that reads sets for that type gets hollow objects. The fix belongs where the dictionary is built: I will filter that key out of SpellSets before ToDictionary. Then Spell no longer needs its special early return and can assume every type it gets is one it fully builds.

One edge case: the sets dictionary will no longer contain CharacterOnEarth. Any later lookup by that key would throw instead of returning blanks, so I still need to check how sets is used further down. I should also check that no other code calls Spell with that type, since the guard goes away. A test should confirm that sets has no CharacterOnEarth entry and that each remaining spell prefab has CharacterStats.